The test for filling JavaScript members without C# names also checks the C# repository's "bool" type name, which is not its concern. Tests elsewhere likewise assert engine behaviour beyond what they are named for. Each test should check only what its name claims.

JsRepositoryFillsMembersOfAnObjectWithoutCSharpNames builds a JsListMembers and also a NetListMembers. It runs both JsRepository and CsRepository FillMembers with the same scope, then asserts that the C# "EndsWith" entry reports "bool". That ties a JavaScript test to the C# repository's naming. A regression there would fail a test named for the JavaScript repository. I'll drop the NetListMembers instance, the CsRepository call and the "bool" assertion. The JS checks stay as they are: DataType "Boolean", column text "boolean", no "Concat" or "get_Length", and "Length" as a property. If the C# "bool" mapping matters, it probably belongs in a C# repository test, and I still need to check whether one covers it.

The same clean-up runs through the other test files. Assertions that the engine throws VistaDBException come out. So do read-only UI checks folded into unrelated tests, and the renamed tests drop the extra claims from their names. No production code needs to change for this.